The calibrator interop wrapper cannot read or set AcquisitionDirection, Simultaneous2PortAcquisition, ECALIsolation, OrientECALModule or the per-module ECAL indexer through the ICalibrator4 interface. Callers can reach them only by casting to ICalibrator3. Worse, the interface is dual and is called by vtable slot in declaration order. Every member declared after the missing properties therefore lands on the wrong server slot. These properties should be usable through ICalibrator4 exactly as they are through ICalibrator3, and the interface declaration should line up with the server's type library.

The calibrator class provides its members as extern, InternalCall explicit interface implementations. For ICalibrator3 it covers every property: AcquisitionDirection, Simultaneous2PortAcquisition, ECALIsolation, the get-only indexer keyed by NAECALModule, and OrientECALModule. The interface definition that goes with this, probably ICalibrator4, carries comments saying DispIds 7, 12 and 15 are "skipped". The summary on that interface also says the type lib flag marks it for late-bound dispatch and that it is called by DispId.

The cause is that this description is wrong. The type lib flag value marks it as a dual interface, so the runtime calls it through vtable slots in declaration order. The DispId gaps are not really gaps. They are the places where the server's property accessors sit. With those properties left out, every later member is shifted by the missing accessor slots, so calls reach the wrong server function. The fix on the interface side is to declare the properties at their DispIds: AcquisitionDirection at 7, Simultaneous2PortAcquisition at 12, and probably ECALIsolation at 15. The indexer and OrientECALModule probably fill whatever later gaps exist. I also correct the summary so it describes the dual interface.

Once the interface declares these members, the class has to implement them or it will not compile. Here I add extern ICalibrator4 counterparts, each placed beside the matching ICalibrator3 line with the same InternalCall accessors. That keeps the two versions visibly paired. I do not want to fold ICalibrator4 onto the ICalibrator3 members through some other route, such as implicit public members. Every other member in this class is an explicit, extern implementation, and a public member would change what callers see on the class itself. The indexer needs care: it must stay get-only on ICalibrator4, matching ICalibrator3, and I should confirm that the interface declares it with only a getter. The doc comments above the ICalibrator3 lines describe the properties in general, so I do not duplicate them.

I still need to check the rest of the interface file against the type library, in particular the slot and DispId for the indexer and for OrientECALModule, because the part I am sure of only covers 7 and 12. The ordering of the new interface members has to match the server exactly. It is declaration order that sets the vtable slot, not the DispId attribute.

A test should use reflection on the interface to confirm that the DispIds run with no unexplained holes and that the property accessors appear in the expected order. It should also confirm that the calibrator type implements each ICalibrator4 property, including a getter-only indexer. Against a real or mocked server, a round trip through ICalibrator4 should matter most. It should set AcquisitionDirection, then call CalculateErrorCoefficients and a method after it, such as AcquireCalConfidenceCheckECAL, and check that each call reaches the intended server entry point. The same calls made through ICalibrator3 should give the same results.